The profile short list that stiffener property editors show is not populated or handled in one shared place. Each editor has to build the list of selected library profiles itself, and each has to handle the "Get more profiles..." entry that opens the profile library on its own terms. The wanted behaviour is one consistent list in every editor: distinct, sorted, and with the picker entry always last. Picking a profile from the library should add it to the selected profiles, show it in the list and make it the chosen profile. Cancelling should change nothing.

This helper class already has RetrieveStiffenerProfileSelection, which collects the names of the profiles selected in the workspace's library. It keeps the entry's profile, or else the stiffener's first entry. What it lacks is the step that turns those names into the short list a combo box binds to, plus the handling of a choice made from that list. So I add LoadProfiles, which takes the distinct names, orders them, and appends the picker text as the final item. The picker text becomes a private constant, so the check and the list item can never drift apart. The list parameter is passed by ref because callers bind to an ObservableCollection property, and a fresh collection is simpler than clearing and refilling in sorted order.

ChangeProfile resolves the chosen name. If the name is the picker entry, it opens a StiffenerLibrary and calls SelectNewStiffenerFromLibrary. A null SelectedStiffener means the user cancelled, so it returns false and leaves the list and the selection untouched. If the picked profile is not yet marked as selected, I set Selection and add it through AddNewProfile. Then I rename selectedProfile using CreateProfileName and reload the list with a null stiffener. A null stiffener is fine here because the entry is what matters at that point. Every path but the cancelled one then goes through GetStiffenerProfileFromString, and the method returns false when the name matches no library profile. That way callers only apply a change when a real profile exists.

Editors that currently build these lists themselves probably need to switch to these helpers, and that still needs checking. Tests should pin down three things. First, duplicates are dropped, names are sorted, and the picker entry comes last. Second, an unknown name gives false with a null profile. Third, an ordinary name resolves without opening the library.